The results form fails when it is first created after a race has been scored, because setting its default individual-results option triggers code that needs round options the form only builds on Load. It should open at any point, and tests should not need a warm-up workaround.

The test setup currently calls fm.resultats.Hide() before any race exists, purely to force the results form to be created early. The comment explains why. The designer checks RadioButtonIndiv, and its change handler then reads the round radio buttons, which are only created in Load. Once a race is scored, creating the form for the first time fails. That is a real product bug, not a test quirk: anyone who opens the results form after scoring would probably hit it. The setup only hides it.

I want to fix the handler so it does nothing useful until the round radios exist, for example by skipping the work before Load has run. Load then has to apply the current selection itself. I prefer this to reordering designer code, which is fragile, or keeping the early Hide, which only masks the problem. The edge case I need to check is that after Load, toggling between individual and other result modes still refreshes correctly. With that in place, the early Hide in this test's setup becomes unnecessary and can go. The tests should then pin down that the results form can be created and exported after a race has been scored, with no pre-creation step.